Several struct-initialiser helpers in Module1 have short names like ift and ify that say nothing about what they set up. This makes the init paths for TLSStore and TLSGinaAccount hard to follow. They should have descriptive names, and every caller should keep working.

In this file, one init routine clears the pin info at offset 260 and then calls ift on the TLSStore at offset 1576 with a null source. InitLogonAccountPropInt calls ify on the TLSGinaAccount at offset 1700. Those helpers live in another part of the partial Module1 class. ift copies from pSource when one is given and otherwise initialises the store. ify only assigns default(TLSGinaAccount). The names give no hint of any of this, unlike neighbours such as InitPinInfo. So I'm giving them Init-prefixed names to match: InitStore and InitGinaAccount. Sibling helpers like iqc, iqd and idu get the same treatment alongside.

This is a rename only. Signatures, argument order, offsets and null handling all stay as they are. Because the helpers are internal to the assembly, I still need to search the project for any other call to ift or ify and update it. A build that compiles cleanly is the main check. An existing test of these init results, if there is one, should see identical struct contents.